The daily contact sync at add-in startup marks the day as done even when the CRM service call fails. The empty catch blocks swallow the error, so the rest of that day gets no further try. The day should be recorded only after a sync that actually succeeds. A failing relationship query should count as a failure.

At startup the add-in compares the stored short date string under bal.DATE_Key with today. If they differ, it calls SyncContacts and writes today's date straight afterwards. SyncContacts wraps everything in a bare catch, so any exception is dropped. The relationship-fetching helper further down also catches everything and returns whatever list it has built, often an empty one. A service fault therefore looks like a successful sync with nothing to do, and the day gets closed. The existing comment claims that a failed login leaves the day open. That probably only holds where an early return happens before the call; a service fault does not leave it open.

My fix is to have SyncContacts return a bool: true at the end of the try, false from the catch. The registry write then happens only on true. I also change the helper's catch to rethrow, so a failing query reaches SyncContacts instead of posing as an empty result. I considered checking for an empty list, but a truly empty result is valid, so it cannot signal an error. The test should first make the service fault, start the add-in, then fix the data and start again. It should pin that the second start syncs the contact, and that a third start the same day does nothing.